Renumbering providers to sequential ids gives wrong results when the selected ids overlap the new ids. Choosing ids 2 and 1, for example, can merge both into one provider. Records of unselected providers that are kept can also end up assigned to a selected provider. Each kept provider should get its new id in every table, and no record should move to a different provider.

With SequentialIds on, the code maps each new id to the old id it replaces, then runs one UPDATE per pair, setting the field to the new id wherever it equals the old id. Those updates run in sequence, so a later one can match a value an earlier one just wrote. Selecting 2 and 1 gives {1:2, 2:1}. The first update turns 2 into 1, and the second then turns every 1, including those, into 2. Separately, in tables where records of other providers are kept rather than deleted, an unselected provider whose id equals some new id gets swept into that provider.

I'll run the renumbering in two passes. The first moves each old id to the negative of its new id. The second moves each negative id to its positive. Negative values can't collide with real ids, so the order of updates stops mattering. I don't reorder the updates instead, because a swap like 1↔2 has no safe order. In the tables where records are kept, I first set the provider field to NULL for ids outside the selected list, so those records can't be renumbered into a selected provider.

The existing test selected 2 and 3, which never collides, so I'm rewriting it. The new test uses providers 3, 1, 2 and 0 and selects 0, 1 and 3. That covers id 0, an id that maps to itself, and chained old/new ids. It asserts the PROVIDER, APPOINT and PATIENT columns, the listed names, and ids 1 to 3.